This command fails to build against the current framework. The call that creates the "Point3D" layer leaves its second argument empty, and the usage checks point to an ApUsage enum nested under ApLayer, which isn't where the build finds it. I want the command compiling again, with the Point3D layer still requested the same way.

Right now the command builds its ApLayers collection and calls cApLayers.Create("Point3D", , AnyLayer, E_CanCreateOrAppend), skipping the second argument. It then branches on glApUsage, comparing it against ApLayer.ApUsage.ApNone and ApLayer.ApUsage.ApSelectiveBase. Calls shaped like this no longer resolve. Create seems to be reached through an extension method whose first parameter is the collection, and VB doesn't reliably accept an empty middle argument in that form. The enum also doesn't resolve as a member nested under ApLayer. Other commands are being moved off empty middle arguments as well, so I'll do the same here.

The fix is to pass True for ForInput explicitly, since True is the default that the Create wrapper declares. That keeps the layer an input and leaves behaviour as it is. For the usage checks I'll write ApUsage.ApNone and ApUsage.ApSelectiveBase unqualified. I still need to confirm where ApUsage actually lives and that glApUsage is typed to match it. A test should confirm the command compiles and that Point3D is still created with ForInput True, AnyLayer, and E_CanCreateOrAppend.